Some of the pop-art filter code is harder to read than it needs to be. The brick-drawing loop toggles a boolean that is just called `flag`. The tile-sprinkling block stores its pass count in a variable called `num`. The engraved-effect path casts the result of `engraved.Apply` to `Bitmap` even though it looks unnecessary. I'd like the names to say what the values mean and any pointless casts to go, so the next person can follow the brick and sprinkle logic without tracing it. Rendered output must not change at all.

In the brick-wall routine, each row starts with `flag` set to true. Directions 5 and 6 use it to choose between a full `cellWidth` brick and a half brick. It flips after every cell, once `x` has advanced by `width + spacing`. The surrounding comments already describe this as whole and half bricks alternating, but the variable name gives no hint of that. So `flag` really answers the question "is this cell a whole brick?". Calling it `wholeBrick` makes both ternaries read like the comments above them. In direction 6 it is nested inside `first`, and that ternary is the hardest expression in the loop to parse, so the name helps most there.

In the sprinkle block, `num` is computed once from the image area, the tile size `info.Int1` and the `Int4`-dependent divisor. It then bounds two loops: the near-white tiles and the tiles coloured from sampled source pixels. The comment above it already calls this the sprinkle count, so `sprinkleCount` matches the comment. It also makes it obvious that both passes deliberately use the same count. I'm renaming rather than splitting it into two values, because the point is readability, not changing how many tiles each pass draws.

The two `(Bitmap)engraved.Apply(...)` casts, one for the whole image and one for the cloned sub-rectangle, look redundant. I need to confirm that `Apply` is already declared to return a type assignable to `tmpImg2` before dropping them. If it returns a base `Image`, removing the cast won't compile, and I'd leave the casts alone. If it does return `Bitmap`, the cast only adds noise and suggests a narrowing that isn't happening. I'm not touching the `Int5` strength formula, the `MyImage.Clone` call or the later `Utility.DisposeImage`.

All of these edits should leave behaviour exactly as it is. The toggle still starts true each row and flips once per cell. The loop bounds still use the same expression. The random draws from `rand` happen in the same order, so seeded output stays bit-for-bit identical. The edge cases that matter are the ones the names already covered. In direction 6 on non-`first` rows, `wholeBrick` is ignored and every brick is `(cellWidth - spacing) / 2`. `sprinkleCount` is always at least 1 because of the `+ 1`. Neither changes. I should also check that no other local in the same methods is already named `wholeBrick` or `sprinkleCount`, or the rename will shadow or clash.

A regression test should render the brick filter in directions 5 and 6 and the sprinkle filter with a fixed seed. It should compare the results against images produced before the rename, pixel for pixel. The engraved path should be checked the same way for both branches, the full-image one and the clipped-rectangle one. That shows the cast removal didn't alter what `tmpImg2` holds or how it is disposed afterwards.